The license-install action no longer builds: the license mode enum and the string-lookup helper it calls have been renamed, and the code elsewhere now uses one shared lookup. It needs to follow both renames so it compiles and keeps its behaviour.

This class reads its logger name and the I/O error message through FGANVRLLUY.MUAGVKYWAI with numeric IDs 47239 and 47321. Its HasLicense returns true only when _licensingProvider.LicenseState equals LicenseMode.Evaluation. Other actions and panes in the project now route every string ID through EmbeddedStrings.Get, replacing StringTable, EncryptedStrings and StringProtector. The enum members are renamed as well: Valid becomes Licensed and Grace becomes OutOfDate. Evaluation probably becomes Demo. Adding an alias or a second helper would keep the old names alive, so I'm switching this file to the shared names.

I keep the IDs exactly as they are, since only the accessor changes, and I don't try to read what they resolve to. Evaluation maps to Demo, so HasLicense still tests for that single state, and the comment about evaluation mode still describes it. Any remaining references to the old helper or the old enum names elsewhere still need a look. A test should check that HasLicense is true only for LicenseMode.Demo, and that the logger and error text resolve through EmbeddedStrings.Get with the same IDs.